Two comments in the knapsack window misdescribe the code. One says the equipment list loses its quality order within a level. The other says hidden pooled slots come back as null. Both comments should state what actually happens, so readers do not build on wrong assumptions.

The equipment branch chains two OrderByDescending calls: first by Quality, then by Lv. The comment is right that the second call is a new primary sort. It is wrong that quality is lost. LINQ's OrderBy family is a stable sort, so items with equal Lv keep the quality-descending order from the first pass. The right fix is the comment, not the query. Rewriting it as OrderByDescending followed by ThenByDescending would be clearer, but it gives the same order, and I only want to correct the description here.

GetItemSlot only checks index < itemSlotList.Count. Any index inside the pool therefore returns the slot itself, even if that slot is hidden because an earlier, longer list was shown. Null comes only for indices at or past Count. Callers probably need to check the slot's visibility themselves, and that is worth a look.

A test should fix two things. Equipment with the same level must come out ordered by quality, highest first. GetItemSlot must return a non-null slot for a hidden index below Count.